In CriarArquivoTedDestino, the SaveFileDialog that asks where to write the TED file is stored in a variable named openFileDialog1. The name suggests an open dialog and misleads anyone reading or maintaining the method. The local should be named for what it is. This is only a readability cleanup, so behaviour must not change.

CriarArquivoTedDestino builds a SaveFileDialog and sets DefaultExt to "TED", a filter for ECF*.TED, and a default file name of "ECF" plus the current timestamp plus ".TED". If the user confirms, it calls GerarArquivoTED with the dialog and the ArquivoEcf. It returns the dialog's FileName whether or not the user confirmed. The local is called openFileDialog1, probably from a copy-and-paste, even though it is a save dialog. Anyone scanning the method could think it reads a file rather than creates one.

The fix is to rename the local to saveFileDialog1 at every use in the method: declaration, property setters, the ShowDialog check, the GerarArquivoTED argument and the return. The variable is a method-scoped local and GerarArquivoTED takes its own parameter pFileDestino, so nothing outside the method depends on the name. No callers or other files need to change. I am leaving the return-on-cancel behaviour as it is, since this change is meant to be a pure rename. There is no logic to test. The build compiling and the dialog still showing the same defaults is enough.